Building a platform run with the platform tool drops platforms at both ends of each segment, but it never records that they belong together. The platforms have no notion of which one comes before or after, so the strip joining two of them cannot be shown, and a chain built segment by segment is just loose platforms. Placing a segment should join its two ends in order. Extending from the last platform should keep adding to the same chain. A platform whose edge is under the cursor but which is itself out of reach should not be offered as a target.

Right now `ModeUpdate` works out `finalStart` and `finalEnd` inline. On the confirming click it queues up to two `PlacePropData` actions: one for the start if it is not already a platform, and one for the end if no platform is targeted. It then rebuilds `startPosition` as a platform identifier at `finalEnd`. Nothing tells the world that these two platforms form a segment, and the linked fields on a platform (`data.platform.next` and `previous`) are never written. That is the gap. The placement goes through, but the relationship is lost, so any strip drawn from one platform back to the previous one has nothing to follow.

I can't set the links from the interaction itself. The props that a `PlacePropData` creates only exist once the action manager runs, and I have no handles to them beforehand. So the whole segment becomes one input action carrying the start and end points as `PlatformPointNetworkIdentifier`s. The handler creates whichever end is not yet a platform and finds both by prototype and position. It then sets `start->data.platform.next` and `end->data.platform.previous`, and marks the world dirty. Linking by position is already how a platform is identified when it has just been placed, so nothing new is needed there. Doing it in one action also means the create-then-link sequence happens in a single step rather than over several queued actions. The handler returns quietly if either lookup fails.

In the mode I want the position logic pulled into one helper that returns the start, the end, and an identifier for the end. The end snaps onto a targeted platform, where `isPlatform` is true. Otherwise it sits at the offset point on the attach surface. A missing point stays `Utils.INVALID_VECTOR3`, and the identifier stays invalid. The click checks then test `endIdentifier.isValid` instead of comparing vectors. The first click stores that identifier as `startPosition`. After a segment is placed, `startPosition` becomes the end identifier with `isPlatform` forced to true, because the handler will have created it by then. The next segment therefore extends from it rather than placing a duplicate.

The invalid-target check needs rethinking. `getPlatformUnderCursor` can return a platform whose edge is within reach while its centre is not, and snapping to it would build a segment to a point the player cannot actually reach. So `targetPlatformIsInvalidConnectionTarget` becomes "the targeted platform's position is farther than `currentInteractionRange` from `interactorTransform`". The old comparison against the start platform goes away. I'll keep `segmentTooLong` checking that both points are valid before measuring against `maxSegmentLength`.

For holograms I'll split the call. With no start chosen, I show one hologram at the end, never flagged as bad, since the length and floating-platform rules only apply to a segment. With a start chosen, I show start and end and flag `segmentTooLong || tryingToPlaceSecondFloatingPlatform`. Right-click still deletes the targeted platform when no start is chosen and cancels the start otherwise. Probably the tool labels also need new wording for extending versus placing, which I still need to look at in `updateToolLabels`.

A test should aim and click twice, cancel, then assert that the two platforms point at each other through `next` and `previous`, and that only the later one shows its strip. Clicking an existing platform should extend the chain, and the new platform's `previous` should be the old end. Right-clicking a platform should delete it. A platform placed so that only its edge is in range should give an empty prompt.